Claiming a finished friends mission's reward from the mission list shows the reward notice, but the player never actually receives the reward. Nothing goes to their gold, and nothing appears in the mailbox either. The reward should reach the player when it is claimed. If the server routes it to the mailbox, the mailbox should show it instead.

In the reward-claim success path of FMFriendsMissionListItem, the client sends the Kakao mission_complet action log and then pushes the completion notice popup. Nothing updates the local player state, so gold or items stay unchanged until some later refresh, and the mailbox count does not move. The server reply already reports in sendMailResult whether the reward went to the mail. When it equals 1, I call MBUserInfo.Instance.MailAdd() so the mailbox count reflects it. Otherwise I grant the reward through MBRewardInfo.Reward, using the table's reward type cast to MB_SHOP_TYPE_ITEM and the reward amount. Both calls go before the notice popup, so the balance is right by the time the player sees the notice. I use the table data rather than re-reading the server mission entry, because that is what the log line already uses.

The test should claim a character mission from the popup. It should then check that gold rose by that mission's reward_amount, taken from the server's mission entry, and that is_reward is 1. The test also needs the character tutorial to have run once. The guide now records the tutorial part as shown when its last step is left, and only then does the link open the mission popup.